The frontend plugin no longer builds against the updated business-layer API. Transactions no longer let callers assign the "calculate all promotions" flag directly, so the bill preview and pre-print paths fail to compile. They should keep forcing every promotion to be calculated before previewing.

In this file, two places force a full promotion recalculation by assigning true to CurrentTransaction.CalculateAllPromotions. The first is the per-guest preview, which then calls CalculateTransTotal. The second is the pre-print path guarded by the "PreprintTransaction" permission check, which then calls RefreshTransactionItems. The transaction API now exposes this as a setter method that also takes the business-layer object. The same pattern already shows up elsewhere, where Quantity assignments become SetQuantity(BL, …). So the fix is to call SetCalculateAllPromotions(_bl, true) in both places.

I keep the behaviour otherwise identical: the flag is still set to true, and the recalculation or refresh that follows it is left as is. Other files need matching updates: the total-state branch and the ref-to-out, enum and message timeout changes. A test should check that the preview totals still include all promotions after this call.